When the command output describes an open UI group, it always prints a "shown:" line, even when the group has no standalone marks such as locks, stars or checkmarks. That leaves an empty "shown:" line in the output. The line should only appear when there is something to list, so the output is shorter and easier to scan.

For each open group, the code collects `marks`: leaf transforms whose only component is the Transform itself and which pass `Shown`. These are the bare images, such as locks, stars and marks, that have no widget of their own. It then always writes "  shown: " followed by the short names joined by spaces. When the query yields nothing, the result is a dangling "  shown: " with nothing after it. That is noise, and a reader or tool parsing the output might take it to mean something. The fix is to guard the write with `marks.Any()`.

`marks` is a lazy Where query, so calling Any and then Select runs the Where filter over the `GetComponentsInChildren` array twice. The groups are small and this is a debug command, so I'd rather keep it readable than materialize a list. A test should check that a group with no bare marks produces no "shown:" line, and that a group with at least one mark still lists it exactly as before.